Running "clean all" with no config selected fails, because the folder list behind it is null when nothing is selected. Cleaning the tables does not depend on a config, so that part should still run. With no config chosen, folder cleanup should just be skipped.

CleanAll sets ShowCleanUpTables to false and then walks CleanUpFoldersList. For each folder it sets CleanUpDate to CleanUpDateAll and starts a cleanup without awaiting it, so the folder and table cleanups run at once. CleanUpFoldersList is null until a config is selected, and the doc comment says so outright: it must be non-null, meaning a config has to be chosen first. Without a config, the foreach hits a null and "clean all" fails, even though the tables could have been cleaned.

The smallest fix is to loop over CleanUpFoldersList ?? Enumerable.Empty<CleanUpFolderViewModel>(). That way the null case simply has no folders to clean. An early return or a guard around the whole method would also skip the table cleanup, and that is not what I want. Since this uses Enumerable, I need to check that System.Linq is imported. The doc comment has to describe the new null behaviour.

A test should run CleanAll with CleanUpFoldersList null and check two things: nothing throws, and the table cleanup still happens.